The grid field builder API is being reworked across the frontend, and after that rework `WithDynamicIsReadonly` no longer reliably knows the row type it applies to. This view model must keep building its overlay analysis grid. Each overlay's "value on product" and "value on dry matter" columns must still become read-only for a row whenever that row's overlay entry for the column's overlay entity reports `IsReadonly`. The goal is unchanged behaviour that compiles against the reworked API.

In this view model, each overlay entity gets a band with two numeric columns, added through `AddFieldNumeric`: `CurrentValueOnProduct` and `CurrentValueOnDryMatter`. Both are chained with `WithDynamicIsReadonly(x => x.OverlaysByOverlayEntityId[overlayEntityId].IsReadonly)`, followed by band, visibility, decorator, user-setting and automation-id configuration. Today the compiler infers the lambda's parameter type from the field that `AddFieldNumeric` returns. With the reworked field API, that inference probably no longer holds. Another call site binds the result to a plain `NorrorelGridField`, so the row type likely isn't carried on the returned field anymore, and the lambda can't be typed without help.

I'll pass the row type explicitly, `WithDynamicIsReadonly<AnalysisOverlayRow>`, on both columns. The alternatives are a cast inside the lambda or an untyped delegate, and both would hide type errors. I could also restructure the chain so inference works again, but other view models are being fixed the same way, with an explicit type argument, so I'll follow that pattern. The rest of each chain stays as it is.

The key edge case is using the right type. `AnalysisOverlayRow` must be the actual row class of this grid and expose `OverlaysByOverlayEntityId`. If it's the wrong type, the read-only predicate could fail to bind at runtime instead of being checked at compile time, so I still need to confirm how the method applies the predicate. I also need to search the remaining callers of `WithDynamicIsReadonly` elsewhere in the project. A test should check that a cell becomes read-only exactly when its overlay entry's `IsReadonly` is true, for both columns and for each overlay entity independently.